The random bones algorithm in the content pipeline has misleading names that make it hard to read and maintain. The handler bound to the "randombones" switch is named as if it generated normals. The mesh parameter of Apply is called a single-stream mesh even though its type is SeparateStreamsMesh. Some locals have vague names like "vertex" and "lst". Please rename these so each name says what the thing actually is. Behaviour, the "randombones" switch name and the public Apply signature's type must stay exactly as they are, so nothing that uses the plugin breaks.

Today the plugin registers a PluginArgument named "randombones" whose callback is a private method called GenerateNormals. That method ignores its argument text and just calls Apply(scene). The name is clearly wrong, probably left over from a normals generator with the same shape. GenerateRandomWeights reads the position stream into a local called "vertex", takes its lengths, and forces a dominant bone-0 weight for points farther than 0.5 from the origin. Apply(SeparateStreamsMesh) names its parameter singleStreamMesh, which directly contradicts the type. Inside it, each submesh's position index stream is held in "lst".

The fix is pure renaming. GenerateNormals becomes GenerateRandomBones, and I update the delegate passed to the PluginArgument so they match. "vertex" becomes "positions", since it is the reader for the Position stream. singleStreamMesh becomes separateStreamsMesh in every use: GetStream, both SetStream calls, the Submeshes loop and the return. "lst" becomes positionIndices. I considered going further and restructuring, for example sharing one array between the Weight and Joint index streams instead of calling ToArray twice. That would change behaviour, because the two streams would then alias each other, so I leave it alone. A parameter rename on a public method could matter to callers that use named arguments. I don't expect any in this project, but a quick search for "singleStreamMesh:" is worth doing.

As for edge cases, the switch string "randombones" stays untouched, so existing command lines keep working. GenerateRandomBones is private, so its rename stays inside this class. The random weighting logic, the 0.5 threshold and the shared static Random are not touched. The comments already describe the behaviour correctly and need no edits.

Testing only needs to confirm that nothing moved. Running the plugin through the "randombones" argument on a mesh should still add Weight and Joint streams whose counts equal the position count. Each submesh's Weight and Joint index streams should equal its Position indices. Because the weights are random, a test should check structure, such as counts and index equality, rather than exact values. It can also check that a vertex with length above 0.5 ends up with its X component dominant after normalisation.